The sales exchange service has fallen out of step with the shared contracts it uses. The settlement choices, the payment directions, the refund-account field on a sales return and the pay-in-full fields on a new sale have all been renamed elsewhere. The sale input is also now an immutable record. As a result the exchange flow no longer builds. It needs to work against the current vocabulary and behave exactly as before. Walk-in customers still settle only in money, the sale still clamps applied credit, and any difference is collected or paid out through the chosen account.

Today `SalesExchangeService` looks up whether the bill's party is the system walk-in. It refuses `ExchangeSettlement.CreditToCustomer` for a walk-in and requires an `AccountId` whenever the customer is a walk-in or the settlement is `Refund`. It then builds a `CreateSalesReturn` with `PayoutAccountId` and a sale input with `AccountId` and `PaymentMethod`. After that it sets `ExchangeOfInvoiceId` and `ClampCredit` by mutating the sale input. Once both documents exist, it settles the difference. If `due` exceeds 0.005 it collects a `ReceivedIn` payment allocated to the new sale. If `owed` exceeds 0.005 it pays out a `GivenOut` payment with no allocation.

None of those names match the shared types any more. The settlement enum now speaks of `Account` and `Money`. `PaymentDirection` is now `In` and `Out`, which the courier dispatch code also uses for its COD collection. The return's payout field is `RefundAccountId`, and the sale's walk-in payment fields are `PayInFullAccountId` and `PayInFullMethod`. The sale input can't be assigned after construction, so the two flags have to go on through a `with` expression. I considered adding them to the long positional constructor call. That call is already an unreadable run of nulls and zeros, though. A `with` keeps the exchange-specific flags visibly separate, and I'll leave the comment explaining why `ClampCredit` is set.

This is a pure rename and reshape, so the logic stays as it is. The walk-in rules remain: a walk-in can't take credit on account, and a walk-in needs a money account even when the settlement isn't `Money`, so the comment about that rule should use the new name too. The account goes to the return and sale only for walk-ins, while the method goes to the sale for every customer. For account customers the account stays null, and settlement happens afterwards through the explicit payments. The 0.005 tolerance on `due` and `owed` is kept. The payout still carries no allocation because it settles account credit rather than a specific invoice.

Other callers of these types probably need the same treatment. That means anywhere that builds `CreateSalesReturn`, the sale input or `CreatePayment`, or that switches on `ExchangeSettlement`. The API layer and the client that send the settlement value also need a look, in case the enum travels over the wire as a string. If it does, older names in requests would stop binding.

Tests should pin the behaviour, not the names:
- A walk-in exchange asking for `Account` settlement returns the validation error about settling in money.
- A walk-in or `Money` exchange without an account gets the "Choose the cash or bank account" error.
- When the new sale costs more, a `Money` exchange records an `In` payment for exactly `due`, allocated to the new sale.
- When the customer is owed, it records an `Out` payment for `owed` with no allocation.
- The created sale carries `ExchangeOfInvoiceId` pointing at the original invoice and has `ClampCredit` set.
- A walk-in's return records the refund account, and an account customer's does not.